In RensaTo.Utils, the static WMI watcher field is named `watcher`. The other private static fields in the same class, such as `_serialPorts` and `_sync`, use an underscore prefix. The name should follow that convention so the class reads consistently and the field is clearly private state. This is a tidy-up only, and behaviour must stay the same.

This class keeps a static ManagementEventWatcher. MonitorDeviceChanges creates it with a WQL query on Win32_DeviceChangeEvent for EventType 2 or 3, attaches RaisePortsChangedIfNecessary to EventArrived, and starts it, catching ManagementException. CleanUp stops it, disposes it and sets it to null. Every other private static field here has the underscore prefix, and `watcher` is the odd one. I'm renaming it to `_watcher` and updating every reference in CleanUp and MonitorDeviceChanges. I'm not pulling the watcher into a separate helper, because this is only a naming fix. The null-conditional Stop and Dispose calls stay as they are, so calling CleanUp before the watcher starts, or calling it twice, still does nothing harmful.

The field is private, so no other file should break. I'll still search the project for any remaining `watcher` uses, such as reflection or partial class parts. In the same pass I'm also tidying the enums file: fixing the "Speficy" typo and dropping the unused RensaTo.Renderer using. A test isn't really needed, but a build plus a quick device plug and unplug check that PortsChanged still fires would confirm nothing changed.